When the app can't reach the server and the configuration response has no error object, building the "unable to connect, check server" popup message throws instead of showing the popup. The popup should still appear, with an empty error code in that case.

In the connection-failure path I fetch the configuration response from ApiRequest.Instance.GetConfigurationResp() and format its err.code into the TV_SID_IOTTHINGS_MIX_UNABLE_CONNECT_QUAVILOR_SERVER_CHECK message before building the PopupInfor. The null-conditional already covers a null responseNto, and the comment there says a null code renders as empty. But when the response exists and its err member is null, the plain member access on err dereferences null and throws. That is plausible exactly when the connection failed and no error body came back, so the user gets an exception instead of the error popup.

The fix is to extend the null-conditional to err as well. A null code then flows into string.Format, which renders it as empty, matching what the comment already promises. I prefer this to inserting an explicit null check or substituting a placeholder code, because it keeps the existing single path and message behavior. A test should cover three cases with the popup created each time: a null response, a response whose err is null, and a populated code, which must still appear in strMsg.